The profile menu no longer builds against the reworked service contracts. The contracts now take cancellation explicitly, and navigation's "start fresh" option is renamed. Switching account or signing out must still land on the auth page with the previous session's history gone, so Back cannot return into it.

Right now the constructor fires avatars.EnsureLoadedAsync() with no token and relies on a default. Both the account-detach command and the sign-out command end with NavigateToAsync<AuthPageViewModel>(forceReload: true, cancellationToken). The named argument is the problem: once the navigation parameter is called clearBackStack, forceReload stops compiling. The new name also says what these two flows actually need, which is to drop the back stack rather than just reload the page. Whether its behaviour also differs from the old option still needs a look in the navigation service.

In the constructor there is no command token to pass, and the avatar load is deliberately fire-and-forget. So CancellationToken.None is the honest value. Threading a CancellationTokenSource through the view model just for this would be overkill. Other view models need the same sweep, for example explicit tokens and renamed arguments. A test should check that both commands navigate to AuthPageViewModel with clearBackStack set after Detach or SignOutAsync. It should also check that the avatar load starts once during construction.